Oscillogram recording misbehaves when something goes wrong. If the trigger fails to fire, monitoring started for the recording is left running. If the received data cannot be parsed, an exception is thrown on the timer thread, and a caller waiting for the oscillogram can hang indefinitely. A recording whose data is complete exactly at the timeout is treated as timed out and lost. Incoming packets can also be queued while the buffer is being read. Recording should clean up after failures, never hang, keep data that is ready, and report parse errors properly.

Today, when `Trigger.Self.Fire()` returns false, the code logs the failure and throws `OscilloscopeException`, but monitoring was already started for this recording and nothing stops it. I'll call `Stop()` before the throw. The wait paths have a worse problem. When `_drive.IsDataTransfer` is true, they spin on `while (!IsOscillogramReady())` with nothing else that can end the loop. In the quiet-period timer callback, `IsDataTransfer` is set to false before `DataAnalyzer.GetValidNonScaledPoints` runs. If parsing throws, the catch only logs at debug level. `validData` stays an array of nulls, and `GetPoints` then throws on the timer thread, so no oscillogram is ever produced and the waiter spins forever.

The fix has two sides. In the callback, a parse failure is logged as an error and the method returns, so nothing built from null rows is published. In both wait loops, the condition also checks `_drive.IsDataTransfer`, so the wait ends once transfer is over, with or without a result. Relying on the flag that the callback already clears seems simpler than adding a separate failure signal. The final check also changes. Cancellation still takes precedence, but a timeout now counts only when the oscillogram is not ready. Because `&&` binds tighter than `||`, I don't need extra parentheses around the timeout part.

The data-received handler enqueues into `_buffer` on the driver's thread while the timer callback takes `_buffer.ToArray()`. I'll wrap the enqueue loop in `lock (this)`, and I'll check that the snapshot in the callback is taken under the same lock. The asynchronous view model has the same enqueue pattern and gets the same lock. Tests should cover several cases: a failed fire leaves monitoring stopped and still throws; a parse failure ends the wait without an oscillogram and without an exception on the timer thread; data ready at the timeout is returned; and cancellation still wins over ready data.